When a port sits on an exported single input or single output port shape and its bounds change, the parent shape is not resized and no change is raised, so the exported port drifts out of sync with its port. Exported ports should follow their port's bounds the way SubRoutine and Compound parents already do.

In the Port model-change handling, changes are ignored while there is no parent. When there is one, the handler switches on Parent.TypeIndex. For Block it returns. For SubRoutine and Compound it takes Parent.GetBounds, casts e.NewValue to a Rectangle, and resizes the parent and raises the event only when the two rectangles differ. Any other parent type is silently dropped. ShapeTypes.SingleInputPort and ShapeTypes.SingleOutputPort fall into that last group, which is why exported ports never get resized.

The smallest fix is to add both port types to the existing SubRoutine/Compound case. That way they share the same inequality check and so avoid redundant resizes or event loops. I will update the summary comment to match. The NewValue-must-be-Rectangle requirement now applies to these parents too, and it is probably worth checking that callers satisfy it. A test should give a port one of these parents, change its bounds, and assert that the parent is resized and the event fires once. It should also assert that an unchanged bounds value does nothing.